Some identifiers in the codebase are cryptic abbreviations, such as the `asm` field in ServiceHost and the `tt` local in the XML variable reader. They make the code harder to read and maintain. They should be given descriptive names, with no change in behaviour.

ServiceHost holds its AssemblyManager in a private field named `asm`. The constructor creates it, loads the named assembly through it, and then iterates `GetClassesWithInterface("Syvidex.Services.IService")` to collect service implementations. The name `asm` reads like assembler or a bare Assembly rather than the manager object, so I want to rename it to `assemblyManager`. In the XML reading code, `tt` holds the "type" attribute before it goes to Type.GetType, so `typeName` says what it is.

This is a pure rename. The loading order, the className matching logic and the ReadElementContentAs call all stay the same. The field is private and undecorated, so outside code probably cannot reach it, but I should still search the rest of the class and any reflection-based access for the old name. No new test is needed. The existing service-hosting and XML round-trip tests should keep passing unchanged.